When a new annotation string record is attached, the holder always deletes the previously held one. It does so even when the holder was told it does not own that memory. Borrowed records get freed behind their owner's back. Attaching should respect the ownership flag.

Today `Attach` on `AnnotationStringHolder` handles a new, different, non-null `ANN_STR_INFO*` by calling `Module1.delete(_ptr)` on the current record and then storing the new pointer. It never looks at `_bFree`, and the doc comment even says so explicitly. The holder already carries `_bFree` to say whether it owns the pointer. Ignoring it here means a holder wrapping a record it does not own will delete that record on replacement. The owner then ends up with a dangling pointer or a double delete. The fix is to guard the delete with `_bFree` and update the summary to match. The other two cases stay untouched: attaching the same pointer still does nothing, and null still just drops the pointer without deleting.

I should probably check that `Dispose`/finalizer paths already honor `_bFree` the same way, so the ownership rules are consistent. A test should cover both owning and non-owning holders. With the flag off, replacing the pointer must leave the old record alive. With it on, the old record must be deleted. Re-attaching the same pointer must be a no-op in both.